In the sprite positioning code, the "RightArrowSprite" case stores its 0.65-of-width value in a local named `temp`, which says nothing about what it means. Give it a descriptive name so the layout math is easier to read. Positions must not change.

In the switch on the sprite name, the "RightArrowSprite" case computes mySprite.width * 0.65f once into a local called `temp`. It then uses that value both as the extra horizontal shift beyond twice the width and as the full vertical position. The name `temp` hides that role. The "LeftArrowSprite" case uses the same 0.65 factor inline for its y, so the value is clearly a positioning offset, and I'll call it `offset`. I'm keeping the local rather than inlining the expression twice, because one named value makes it obvious that x and y share the same shift.

This is only a rename inside one case block, so it doesn't clash with other locals in the switch. The arithmetic and the z component, which still comes from transform.localPosition.z, stay exactly as they are. It belongs with the other naming cleanups, such as IsParallelWith, sortedHits and timePercentage. A test, if any, should check that the right arrow's localPosition for a given width is unchanged.